The gameplay code is hard to read and tune because tuning values are scattered as bare literals. These include the box height of 2.7, the long-note threshold of 4, the touch hit margins of 1.1 and 0.5, the five-box look-ahead, the single and bonus note scores, the default star scores and note ratios, and the bonus-note rate. Several have to be kept in step by hand across files. There are also leftover redundant casts, unused locals, vague names and a stray double semicolon. I want this cleaned up with no change to how the game plays or scores.

GameController still relies on bare numbers in several places. The generation loop in Update lets numBoxGen run at most 5 ahead of numBoxInScreen unless GameConfig.AUTO_PLAY lifts the limit to 50000. isTouchedBox accepts a touch within 1.1 units of the box centre in x, and from 0.5 below the box to 0.5 above its top along sizeY. BoxBase repeats 2.7 as the single-box height in setScaleBox, getTimeLengthBySize and calculateScore. It uses 4 as the long-note split in both setScaleBox and isLongNote, while GameController already compares sizeY against DEFAULT_BOX_SIZE_OF_NOTE_SINGLE for the same decision. If those two ever drift apart, a box could be pooled as a square but scored and failed as a long note, or the reverse.

The fix is to name each value once and reference it everywhere. The look-ahead becomes NUMBER_NOTE_GEN_BEFORE. The hit margins become BoxBase.SIZE_X and BoxBase.EXTRA_Y, because they describe the box's touch area and belong with the box. The 2.7 becomes GameController.DEFAULT_BOX_SIZE, and BoxBase's 4 becomes the existing DEFAULT_BOX_SIZE_OF_NOTE_SINGLE. The scores 1 and 5 become SCORE_NOTE_SINGLE and SCORE_NOTE_BONUS. In LevelData, the star defaults 10, 20 and 1000 and the ratios 0.25, 0.5 and 1 move into GameConfig. In MusicController, the 40 / 400 bonus rate and the bonus note's size_y of 2.7 also get names. I could instead have swapped only the two values that already drift, but fixing half the literals would leave the next reader to wonder which remaining numbers are deliberate.

The risk is a silent behaviour change through the new definitions. Each constant has to keep exactly the old value, and I still need to check each definition. MusicController matters most. Its comment relies on integer division happening before FloorToInt, so numNote / 10 rounds down, for example 97 notes giving 9 bonus calls. That only holds if NUMBER_NOTE_BONUS and TOTAL_NOTE_ABS_PER_SONG are ints with values in the same ratio. DEFAULT_BOX_SIZE must stay a float so the size_y entry and the divisions in BoxBase keep producing floats.

Alongside this I am clearing noise that hides intent. The "as GameObject" casts on getInCache() and Instantiate go. soundsPool.getInCache() is already assigned straight to a GameObject, so the pool probably returns GameObject already. The generic Instantiate returns the prefab's type, which is probably declared as GameObject. I will confirm the prefab field types before dropping those casts. Elsewhere, the unused numStarTemp from updateNumStarUI goes, and so does boxSizeY in setDotsPosition. The Start code loses its extra local. In BoxBase, "isLongNote() ? true : false" simplifies to isLongNote(). The names lastSizeSize, bb, kq and aa become lastSize, boxBase, log and bonusNote, and the doubled semicolon goes.

None of this should change what a player sees. The orthographicSize computation and the onSizeChange arguments stay the same. The pool and instantiate paths still parent and cache objects as before. showBoxSelectedFail still receives the back object's scale and the box position.

A test should fix the current numbers so a wrong constant shows up. It should check that a touch exactly at the x edge and at the extended y edges still counts and one just beyond does not. It should check that non-auto play generates five boxes ahead and no more. The score checks are 1 for a single, 5 for a bonus, and the ceiling of maxSizeTouchY over the box height for long notes. A level without star scores should get 10, 20 and 1000, and 97 notes should give thresholds of 24, 48 and 97 and 9 bonus notes. A box at size 4 should count as long, and one just under 4 should not.